The Citrix collector tests stop at the scan: they check that monitor users are matched to main users and that some history tables fill. Nothing tests what a help-desk user relies on. A main user should see only his own virtual sessions as relations, with status and site. The session quick actions (hide, log off, send message) should reach the right session. Also, other jobs in the shared test run now write main-user rows under the same account names, so lookups by account alone can pick the wrong row. Tests should look up the directory's user explicitly.

The Citrix test class runs in the shared "AD scan" fixture. It scans with DoScanAsync. It then reads the Citrix foreign ids by joining [main-user-foreign] (origin 8, instance = the site) to [main-user] and comparing account names with "anna.berger=1" and "bernd.koch=2". That depends on each account name existing once in [main-user]. The same collection now also runs an agent database scan and an Entra/Intune scan, and a core test wrote its own "anna.berger" row. Account alone no longer picks one user. I want the query to name the directory user, so I add domainDns = 'corp.example.com'. The other AD tests get the same filter. The core test's hand-made user gets a name of its own, core.test.user, so it no longer collides.

What is missing is the path the product takes from a main user to his sessions. The scan caches connections and monitor users. At runtime the licensed collector registers the module in F.Collector.Connectors under enumDataHistoryOrigin.Citrix. getConntectorIds then supplies the Citrix foreign id, and GetRelationsAsync for VirtualSession turns it into relations. The test should take that same path and not call internals, so it checks the wiring as well as the module. The fixture is shared, so the test registers the module and always removes it in a finally. Otherwise later tests would see a Citrix connector they never set up. The user id lookup carries the same domain filter.

For anna, with an age of 30, I expect exactly two session ids. One is her running session and one ended within the age. Bernd's session must not appear. The running one, named VDA-01, should carry Status "Active" in Infos. Its VirtualSession identity should have the site id as Instance, since the quick actions address the session by that identity.

For the quick actions, I pass the relation's own Identities to QuickActionRun, as the client would. "SessionHidden" on anna's running session should return a JObject whose Hidden is true. "SessionLogoff" on bernd's disconnected session changes the stub's state. A second read of his sessions should then show one session with Status "Terminated". That makes the order inside the test matter. The logoff goes before the message checks, so bernd's session is ended when the message goes out. A message to it should fail, and the CVAD request's LastErrorMessage should contain the session id followed by "/$sendMessage". A message to anna's running session should then leave LastErrorMessage null. I read the CVAD request through GetCitrixCommunicationForSystemAsync("corp"). That call is marked obsolete, so I suppress CS0612 around just that line. The other test only looks at anna's sessions, so bernd's logoff should not disturb it whichever runs first. I still need to check whether the scan assertions depend on bernd's session state.

Going through the module's queries, constCitrixSessionLogInSummaries is missing the '&' between the $filter clause and $select. The OData request is malformed, and a strict endpoint or the stub would probably reject it. I fix that constant together with these tests.

The tests should pin down the domain-qualified matching of both users, the exact set of anna's session ids, the Active status and site instance of VDA-01, the hidden flag, the terminated state after logoff, and the refused versus accepted message.